When a player presses and holds the P key to signal the others, nothing appears in the test scene. The remote avatar has a voice indicator, but nothing marks a signaling player, and the networked player has no way to carry the signal across. The other players should see a beacon light up over the signaling player's avatar, so they can tell who wants attention, the same way they see that player's mic state.

The scene setup builds the session parts that Unity would normally hold in scenes and prefabs. It fetches the other-player prefab from the PhotonAvatarSpawner, gives its SynergyAvatarController a voice indicator, and then moves on to voices, the tooltip, video chat and the browser. Nothing in it deals with signaling. The remote avatar prefab has no beacon object and no component to drive one. The networked player prefab on PhotonMatchMaker has no component to receive a "PlayerSignaling" RPC. So a signal from one player reaches nobody.

My plan has two parts. First, add a "Beacon" visual under the remote avatar, starting inactive, and add a PlayerBeacon with `_beaconObject` pointing to it. Second, read the private `_networkedPlayerPrefab` from the match maker by reflection, add PlayerSignal to it, and give it a default material and a signaling material. Both materials use URP's Unlit shader and have distinct names, so a test can tell them apart. I am wiring this onto the existing prefabs and not creating new objects at runtime, because the real scene would carry these pieces in prefabs too. The header comment needs to mention the beacon and the pointing tools. The test should have the second player send the "PlayerSignaling" RPC with true. It should then check that the beacon under that player's avatar is active and uses the "BeaconSignaling" material, and that the error count stays at or below its current limit.